Several checks in this data-comparison module give wrong results or fail outright. Taxpayer names longer than a few characters don't fit in the result table. One general-taxpayer query never excludes anything. Another query fails because its SQL is malformed. The two family-income queries never return any rows. Please fix these so each check runs and returns the records it is meant to find. Downstream review depends on these lists, and today they are silently empty, wrongly filtered, or failing. Leave the other conditions as they are.

I start with the result table. The DataTable declares an NSRMC column with a MaxLength of 6. A taxpayer name is routinely longer than six characters. DataTable enforces MaxLength on string columns, so filling a row with a real name probably throws, or at best the field cannot hold the data. Other columns have bounds that look deliberate, such as 10, 4 and 80. For the name I don't know a safe upper bound, so I'll set MaxLength to -1, which means no limit. Guessing another number risks the same failure on a longer name.

Next is the query filtered on sbzl_dm='15' and DJZCLX_DM='110'. Its NOT EXISTS subquery joins on b.HY_DM=e.HY_DM and also requires e.hy_dm is null. Those two conditions contradict each other: an equality join can never match a null key. So the subquery never returns a row, NOT EXISTS is always true, and the exclusion does nothing. Dropping the null test lets the correlation on HY_DM work, so rows whose industry code appears in the grouped set are actually excluded. I considered rewriting the clause as a LEFT JOIN with an IS NULL check. The existing NOT EXISTS shape already expresses the intent, though, and needs only the contradiction removed.

The third problem is syntax. The query that checks a2.cjrq and a2.zjlx has commented-out conditions just before the cjqrjkdzh NOT IN clause. That clause starts without a connecting AND, so the WHERE chain breaks and the statement fails to parse. Adding the AND keeps the NOT IN filter as a real condition. I'm leaving the commented-out lines alone, because whether they should come back is a separate question.

The two family-income branches are each self-contradictory in the same way. The first requires FA.CLLX = '10' and also FA.cllx in ('11','12'). The second requires FA.CLLX = '22' and also fa.cllx in ('11','12'). Neither can ever be true, so both halves of the UNION ALL return nothing. The specific equality on each branch is what separates the two kinds of record the union combines, so I'll keep it and drop the trailing IN list. The alternative, keeping the IN list and dropping the equality, would merge the branches and lose the distinction the separate SELECTs exist for. The second branch also repeats FA.ZT = '23'. That is harmless, and I'll leave it.

Some edge cases still need a look. When a name is null or empty, the unbounded column is fine. With the HY_DM correlation now live, any b row whose HY_DM is null simply won't match anything in E, so it stays in the result. Before the fix everything stayed in, so this is no regression. On the family-income side, the date conditions on ZWRQ and the 36-month DATEDIFF on BABND/BSYS are unchanged. These branches now return rows for the first time, so any of those values that don't convert cleanly will surface as conversion errors. The consumers of these result sets also need a look, because they have never seen non-empty output from these branches.

A test should do several things. It should fill a row with a long taxpayer name and confirm nothing throws. It should run the general-taxpayer query against a taxpayer whose HY_DM appears in the VATINV grouping and confirm that taxpayer is excluded. It should check that the zjlx='11' query parses and that a cjqrjkdzh matching an MXYWH row is filtered out. Finally, it should seed one FAMILY_INCOME row with CLLX '10' and one with CLLX '22', both with ZT '23' and dates in range, and confirm each appears in its branch.